The student screen's button bar has a "Yeni Sınıf" button that opens the new-class dialog and creates a classroom from there, then reloads the grids. Creating classes does not belong on the student list, and having it there probably duplicates classroom management that lives with the classroom forms. The student screen should offer only student actions (new, edit, delete, student list, migrate and the classroom picker), with no way to create a class from it.

Right now the designer declares btnNewClass, adds it to pnlButtons between btnDelete and cmbClassroom, places it at (312, 6) with size 90×24 and the text "Yeni Sınıf", and wires its Click to btnNewClass_Click. That handler in the code-behind opens frmNewClass and, if the dialog returns OK, builds a CreateClassroomCommand from the chosen grade and the upper-cased, trimmed branch text. It then calls ClassroomService.Create inside SplashScreen.Show, reports the result through MB, and finally calls LoadGrids unless the dialog was cancelled, whether or not the create succeeded.

Hiding the button or setting Visible to false would leave dead wiring and a handler nobody can reach, so I take it out entirely. That means removing all four designer pieces (the constructor call, the Controls.Add, the property block and the field) together with btnNewClass_Click in the code-behind. The designer's Click subscription names the handler, so the handler cannot go without the subscription or the form no longer compiles. frmNewClass and CreateClassroomCommand stay; class creation is still reachable through the classroom forms, which I probably want to confirm by checking where else frmNewClass is opened. I leave the remaining buttons and the combo box where they are. The gap left at 312 still needs a visual check.

A test cannot easily assert that a button is missing beyond reflection on the form's fields. The more useful coverage is on frmNewClass itself, constructed directly rather than through this screen: it should pin down which grades it offers for a newly signed-in school. Apart from the build, the main thing to verify is that nothing else in the project still refers to btnNewClass.